Several tests fake a V2 device, and each one repeats the same handshake by hand: answering the connect request with no secured session, reporting a module version and reporting the debug flag. The copies have drifted. Some match requests on the first two bytes, others on all four, and one test spells out the ucCtrl 2.0.0 version instead of reusing the shared one. I want the shared handshake written once, so each fake device only describes the module-specific commands it serves. Adding new V2 device tests should then be easy, and the handshake should behave the same in every test.

Four places build a fake V2 device as a function from request bytes to response bytes: the time test, the CmdIf module test, the updater flashing test, and the helper that returns a ConfigIf device. Each one takes the first four request bytes as the echoed command. Each then answers command 0 with just the echo, which means connecting without a secured session. It answers 0x0100 with the module's VersionExt bytes and 0x010D with a single debug-flag byte. Only after that does it handle its own commands, and anything unknown gets an out-of-range error frame. The debug flag is 1 in the time test and 0 everywhere else. The time test also builds its own ucCtrl 2.0.0 version instead of using the shared `V2`.

The duplication is also inconsistent. The time test and the CmdIf test switch on `BitConverter.ToUInt16(request, 0)`, so their handshake cases look only at the first two bytes. The updater and ConfigIf devices switch on `ToUInt32`. I want one static helper next to `V2` that takes the module version, a delegate for the module's own requests, and an optional debug flag that defaults to false. It answers the three handshake commands on the full four-byte value and hands everything else to the delegate. The helper already has `cmd`, so it passes it along and no callback has to slice the request again.

I could add a plain overridable method or a small fake-device class, but these devices are lambdas passed straight to `OpenAsync` and `DeviceCarrier`. A function that returns a `Func<byte[], byte[]>` fits those call sites without changing them. I could also make each delegate return null to mean "not handled" and let the helper build the error frame. However, the tests use different error payloads: the time test sends a "bad" message and the others send a bare frame. So each delegate keeps full control of its own default response.

Matching on four bytes is a real change for the two tests that used two. In the time test, command 4 moves into the delegate. I'll compare it with `ToUInt32 == 4`, which fits the shared handshake, although a request whose bytes 2–3 are not zero would now get the error frame. That is probably what the driver sends, but the test passing will confirm it. In the CmdIf test, the module command 0x051C stays a two-byte comparison, because that is how the test already identifies it. I'll leave that as it is rather than guess at the upper bytes.

Beyond the call sites nothing else moves. The time test passes `true` for the debug flag, the others rely on the default, and the time test switches to `V2`. The updater and ConfigIf bodies lose their three handshake cases and their own `cmd` line. Their closing brackets gain a parenthesis for the extra call. The ConfigIf helper now returns the helper's result instead of a bare lambda.

No new behaviour needs a new test. The existing tests are the check: opening the device, reading the time, reversing data through CmdIf, flashing through the updater and walking ConfigIf folders must all still pass. In particular, the time test must still see the debug flag set, and the others must see it cleared. If one of them now fails on the handshake, that would show the driver depends on the two-byte matching.